Several test methods in the Outlook integration test class carry prefixes such as Job1_, Job3_, Job6_ and Job12_ in their names. These prefixes refer to a numbering that means nothing to someone reading the test list or a test runner's output, so the names are noisier without being any clearer. Each test name should describe only the behaviour it checks. While touching the class, the one long fully qualified reflection expression in the notes-reload test should also read more cleanly. No test's behaviour or assertions should change.

The test class in the EtikettenDruck.Tests namespace has xUnit [Fact] methods such as Job1_DefaultFolderLoadsContactsOnly_ThenOnlyContactFoldersAreOffered, Job3_OtherFolderLoads_AndReconnectsAfterDisconnect, Job3_ConnectsAnewAfterTheNamespaceFailedOnce, Job6_NotesOfAFolderReloadedWhileNotesAreReadAreReadInFull, Job6_LongNotesAreIncomplete_AndAreReadInFull and Job12_DetailsHavePhotoNotesAndUserField_AndDisplayReachesOutlook. What follows each JobN_ prefix already says what the test checks. The prefix adds a grouping that is unclear from the code itself, and two tests share Job3_ and two share Job6_ without that telling a reader anything.

I plan to drop the prefix and keep the rest of each name as it is. Renaming the tests more thoroughly would be possible, but the descriptive parts are already precise, and keeping them makes this a pure cleanup. With the prefix gone the names are still unique within the class, so nothing collides. Because xUnit discovers tests by attribute, nothing invokes these methods by name. Still, I should search the solution for any runner filter, script or documentation that mentions the old names, to be safe.

In the notes-reload test, the form's private field "outlook" is set through typeof(MainForm).GetField with System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic spelled out in full. I'll add a using System.Reflection directive at the top of the file and write BindingFlags directly. I won't introduce a helper for the field access, since it happens only once here. The Call helper the test uses for LoadContactsAsync probably uses reflection as well, so I should check whether it also spells out the namespace and could read more simply now. The new using must not create an ambiguous name with the other imported namespaces. That is unlikely, but it is worth confirming that the file still compiles.

No new test is needed. What matters is that the same set of tests is discovered and that each passes as before. The run should show the same count, with the new names and no JobN_ prefixes.